Opening the daily team copy panel sometimes throws an index-out-of-range error when the selected map is the first entry in the list. The panel then fails to select a tab or set a team target. It should open cleanly for any map position.

In SubTeamCopyView, the else branch that handles the daily copy selection reads DailyTogList[i - 1] and vo2.map_id[i - 1]. It uses those to turn a toggle on, call ChangeTeamTarget, and set CopyMode's NowTeamToMap. When i is 0, i - 1 is -1, and the list or array access throws. The code right after still reads vo2.map_id[i] unchanged, so i itself is a valid index there. Only the shifted index breaks.

I'm clamping the index so it falls back to i when i is 0 and otherwise stays i - 1. That keeps the existing behaviour for every i greater than 0 and only changes the case that currently crashes. I'm not reworking why the code looks at the previous entry. The surrounding condition that picks this branch probably encodes that intent, and it still needs a look. A test should open the panel with i at 0 and confirm that the first toggle is on and NowTeamToMap equals map_id[0]. It should also confirm that for i of 1 or more the previous entry is still selected.